When the server pushes a file to the client, it should be saved if its target path lies inside the program folder. On systems whose directory separator is not a backslash, the inside-folder check never matches, so no pushed file is ever saved there.

In bas_SendenEmpfangen the client decodes the Base64 payload and combines `con.filename` with the application directory. Both paths go through `GetFullPath`. It writes the bytes only if `zielPfad` starts with `basisPfad` plus a trailing separator, but that separator is the literal backslash. Where `GetFullPath` produces forward slashes, the prefix never matches and the write is always skipped. That probably includes the test runs. I use `Path.DirectorySeparatorChar` both for the `TrimEnd` and for the appended character, so the prefix matches what `GetFullPath` returns on the running platform. On Windows this gives the same string as today. I keep the explicit trailing separator rather than comparing against `basisPfad` alone, because otherwise a sibling folder whose name merely begins with the program folder's name would also pass. `TrimEnd` still covers a base path that already ends in a separator, such as a drive root.

A test should connect to a test server and push three files. A plain name should land in the program folder. A name that climbs to the parent folder, like draussen.txt, must not be written. A later file should still arrive, which shows the client keeps processing.